The events class produces compiler warnings for local variables that are assigned but never read, and it has an awkward split declaration of a vector. These should be tidied up so the build output is cleaner and real warnings are easier to spot, with no change to game behaviour.

In two damage-handling branches guarded by the skip_dmg check, the code sets skip_dmg to true, then stores o.life into a local p1 that nothing reads afterwards, before calling substract_life(2) when life_enable is set. Reading o.life has no side effect at those points, so I can drop both p1 locals and the damage logic stays exactly the same. I should check that nothing later in those blocks refers to p1. A same-named local elsewhere would not matter, since each p1 is scoped to its own block.

In the branch that runs when ph is at most 0.35f and EV.phase is at least 0.35f, V1 is declared and then assigned new Vector3() on the next line. I merge that into one initialized declaration. The value is still a zero vector, and it is still set before the loop over EV.E.AIM.chain. None of this changes runtime behaviour, so a clean compile with those warnings gone is enough to confirm it.